When the chart updater's timer triggers a full redraw, the chart is refreshed directly on a thread-pool thread. Touching a WinForms control like that is not allowed. It can throw cross-thread exceptions or corrupt drawing. Timed redraws should reach the chart on its UI thread, and direct calls made from the UI thread should keep working as they do now.

Right now FullyRefreshNew just calls RefreshChart on whatever thread it runs on. The chart updater's timer calls it from a pool thread, so the ProEssentials control gets refreshed and invalidated off its owning thread. The fix belongs in FullyRefreshNew, since that is the single entry point the updater uses. I check UnderlyingChart.InvokeRequired and, if it is true, post RefreshChart with BeginInvoke. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI thread. A blocking call could deadlock if the UI thread is itself waiting on the updater. I also require IsHandleCreated first, because BeginInvoke needs a handle. Before the handle exists, the refresh runs directly as it does today. Calls that already come from the UI thread still go straight through.

The test shows the panel in a form, hooks Pesgo.Invalidated to record the managed thread id, and calls ChartUpdater.RequestUpdate(0, false). It then pumps messages with Application.DoEvents for a bounded number of loops until the event fires, and asserts that the invalidation happened on the test's UI thread.